Several projectile scripts store the result of Projectile.MoveAlong in variables with vague names like "val" or "move". That value is really a heading angle in degrees, so readers misread what gets fed into the rotation. Rename these locals so their meaning is obvious, with no change in behaviour.

In DragonFireTop's movement step, the timer advances, possibly scaled by SkillSlow.NewTimeScale while the time or vastExplosion skill is active. Then the return value of Projectile.MoveAlong goes into a local named "val", which becomes the z Euler angle of the rotation. MoveAlong positions the object along the arc and returns a signed angle in degrees between the short step ahead and the x axis. The name "val" hides that. EnemyArrow has the same problem with "move", which is misleading because the value is not a distance. Naming both locals "angle" makes the two call sites read alike and matches the existing comment.

This is a rename only. The rotation stays identity with z set to the angle, and the timer logic is untouched. The same tidy-up also covers redundant Projectile.-qualifiers and this.gameObject in other scripts, so nothing should behave differently. It is enough to check that everything compiles and that fire and arrows still face along their arc.